In the character controller's Update, the run/walk animation logic compares RunPlayed against a throwaway local flag that is always true. This makes the conditions harder to read than they need to be. The run-animation switching should behave exactly as it does now, just expressed clearly.

Update declares a local bool c set to true on every call. It then writes RunPlayed == c in two places: once when actiontype is 5, Crouching is off, and GroundedDetecter.Ground is false, and once in the else-if that plays "ToWalk" and clears RunPlayed. Since c never changes, comparing to it is the same as testing RunPlayed directly. The local only adds noise and makes a reader wonder whether c is ever meant to vary. So I drop the local and use RunPlayed as the condition in both places. That gives the same truth table, and the branches, the animation names and the RunPlayed assignments all stay untouched.

I could have renamed c to something descriptive. But a constant true flag has no meaning to name, so removing it is cleaner. Nothing else in Update depends on c, so there are no ripple effects within this method. There is no new behaviour to test. The check that matters is that "ToWalk" still plays in the air or when running stops, and only while RunPlayed is true.